Push notifications on Android are unreliable in three ways. When a payload lacks an optional field, such as the data, link, alert or any of the alert's title, body or action key, handling stops with a logged error and no notification appears. When several link notifications are shown, tapping any of them opens the most recent link, not its own. The in-app alert dialog for link pushes often does not appear because it is built on the wrong kind of context. Optional fields should be treated as optional, each notification should open its own link, and the dialog should show over the running app.

The handler reads values out of the incoming data dictionary with the indexer, for example data["data"], data["lnk"], data["link"], data["alert"], data["title"] and data["message"]. It does the same on the parsed alert object for "title", "body" and "action-loc-key". The existing comment says it outright: a missing key throws KeyNotFoundException, which the outer catch logs. So a payload that leaves out any of these fields ends the whole processing path, even though the code after each read already handles null or empty values with string.IsNullOrEmpty checks. The null-conditional ToString calls suggest the authors expected nulls but never got them, because the indexer throws before returning.

For these optional reads I will use TryGetValue with an out string. A missing key then gives null, and the existing empty checks already route null correctly. For the alert's three keys, a missing one leaves the default title or message in place, and I will rewrite the comment to say so. I am leaving subType and id on the indexer for now. Once the optional fields are handled, I want a plain check on the "k" path: after TryGetValue, title and msg hold whatever the payload carried, and it is worth seeing how a missing value is treated further down.

The second problem is the content intent. PendingIntent.GetActivity is called with request code 0 and PendingIntentFlags.UpdateCurrent. Android treats pending intents with the same request code and an equal intent as the same one. UpdateCurrent then replaces the extras, so every notification built this way ends up carrying the bundle of the latest link. The comment describes exactly this. The notification id does not help, because the match happens at the PendingIntent level. The fix is to give each notification a different request code. LifeCycleManager.GetNextPendingIntentRequestCode() already provides this, so I will use it and not invent a local counter or derive a code from the link's hash, which could collide. I keep UpdateCurrent and Immutable, since apps targeting Android 12 need the explicit mutability flag.

The third problem is the foreground dialog. Inside MainThread.BeginInvokeOnMainThread, it is built on AppLaunchHelper.AppContext. That is an application context, and a normal dialog needs an activity window token, so showing it from there fails or does nothing. Platform.CurrentActivity is the right owner. It can be null when no activity is in the foreground, and the existing null check already skips the dialog quietly in that case, so I only need to update the comment to say "current activity". There is still a small gap: the activity could finish between dispatch and show, and that is probably worth a look.

Nothing outside this method should need to change, because the request-code helper already exists. The JSON serialization of data into userInfo and the Kochava push-open logging are not touched by this work.

Tests should cover several cases. A payload with no "data", "lnk"/"link" or "alert" key should not throw and should not reach the error log. An alert object missing each of title, body and action-loc-key in turn should keep the default title and empty message for whichever key is missing. Two link notifications posted in a row should each open their own link when tapped. A link push received while the app is in the foreground should show the dialog on the current activity. With no current activity, it should be skipped without an exception.